The beam spell's raycast code uses redundant casts. It wraps the result of LayerMask.GetMask in a LayerMask and then casts it back to int before passing it to Physics2D.Raycast. This adds noise without changing behaviour. Simplify it so the mask code reads plainly, matching the same cleanup in the other gameplay scripts.

BeamSpell builds its hit mask the same way in both places: it calls LayerMask.GetMask("Enviroment", "Enemy"), casts the result to LayerMask, stores it in a var, and then casts it back with (int)layerMask when calling Physics2D.Raycast(pos, dir, 100, ...). GetMask already returns an int, and Raycast takes an int mask. The round trip does nothing, and it makes a reader wonder whether something subtle is happening. My plan is to let layerMask be the int straight from GetMask and pass it directly. The "Enviroment" spelling has to stay as it is, because it has to match the layer name actually used in the project. Other scripts get the same treatment: PlayerController's roll probe, Charger's probe, and the line-of-sight action. In PlayerController there is also an unused layerMask local to drop, and it probably never fed into the raycast.

The ray's direction, its 100-unit distance and the layers it hits all stay the same, so behaviour shouldn't change. A playtest or test should confirm that the beam still stops on environment and enemy colliders in both call sites and still passes through everything else.